The hour totals the time planner reports are wrong. Several summary methods add up task durations in minutes and then show a figure that is far too large, because it is not a real number of hours. Users need correct hour totals for their planning and reporting.

Four summary methods in Zeitplaner.Data work the same way. Each one adds `t.Dauer.TotalMinutes` for the entries that qualify into `counter`, then returns `Math.Round(counter / 24, 2)`. Dividing minutes by 24 gives no real unit; it looks like someone mixed up hours per day and minutes per hour. The result is 2.5 times too large. For example, 60 minutes comes out as 2.5 instead of 1.0. The methods are meant to return hours, so the divisor has to be 60.

I could switch to summing `Dauer.TotalHours` or adding up a `TimeSpan` instead. But the smallest fix that leaves the filtering logic untouched is to change the divisor in all four places. Callers probably expect hours rounded to two decimals, and that stays the same. An empty set should still return 0. A test should check that a total of 90 minutes returns 1.5 and that 100 minutes rounds to 1.67.